The settings loader in ModbusToolSettings is hard to read. The deserialized copy is held in a one-letter variable, the validity probe stores its result in an unused local, and the fallback method is misspelled as SetDefaultPrperties. This is part of a wider cleanup of unclear names across the tool. Loading should read clearly and keep working exactly as it does now. A missing, malformed or incomplete settings file should still fall back to the defaults, and a stored register size of 0 should still become 16. No user-visible behaviour should change.

Load opens the file under mLocker and deserializes it into a fresh ModbusToolSettings held in a local named o. It then copies each property onto this instance, forces SelectedRegSize to 16 when it is 0, and reads ConnectionSettings.ValidConfig into a local bool vc that nothing uses. The read exists only so that it throws when the file had no ConnectionSettings, and that throw routes Load into the general catch. Each of the three catch blocks calls SetDefaultPrperties. None of this is wrong. The names just hide the intent: o says nothing, vc looks like a forgotten variable, and the typo makes the method awkward to find.

I'll rename o to loaded, since it is the object that came off disk, and fix the spelling to SetDefaultProperties at its declaration and at all three call sites. For the probe I'll keep the property read but assign it to the discard. Deleting the read would look tidy, but it would change behaviour: a file without ConnectionSettings would then load with a null connection instead of dropping to defaults. Swapping the read for an explicit null check would also be an option, but it would change how the failure surfaces, and the probe might fail for reasons other than null. The discard keeps the throw and makes it clear that the value itself is not wanted. The comment above it already explains why it is there.

SetDefaultPrperties is private, so the rename should stay inside this class. I still want to search the project for the old spelling to be sure nothing else refers to it. The lock scope, the close and dispose handling, and the order of the copies all stay as they are. The RegSize guard still runs right after SelectedRegSize is copied and before the probe. The neighbouring renames of multipler and the logging targets, along with dropping the redundant ToArray calls, follow the same spirit.

Tests should pin down the existing behaviour. A complete file should round-trip every property. A file missing SelectedRegSize should load with 16. A file missing ConnectionSettings, a malformed file and a missing path should each end with the defaults, including TCPIP:127.0.0.1:502.